Two problems in the activity and monster code. When a chicken-and-eagle round starts with fewer players than the configured eagle and chicken counts, role assignment runs past the end of the player list and fails. Also, the monster-creation helper can report failure even though the monster was spawned into the scene. Both should behave correctly: assign roles only to players who are present, and always report a spawned monster's id.

In the chicken round, obj_UserList is sorted by TransformedChickenTime. One loop then turns indices 0 up to xActivityChickenBase.EagleNum into eagles, and a second loop makes chickens of the indices from EagleNum up to EagleNum + ChickenNum. Neither loop checks obj_UserList.Count, so an under-filled round indexes past the list. I want to add `i < obj_UserList.Count` to both loop conditions. I could clamp the counts in advance or bail out early, but capping each loop keeps the existing order and still fills as many roles as there are players, eagles first. A test should cover a player count below EagleNum, and one between EagleNum and the combined total.

In the monster helper, nObjId is returned unchanged when obj_Monster is null. It is only set to the real id later, so any early return after the spawn probably still yields the initial failure value. I will assign obj_Monster.ObjId right after the null check. The sibling helper in another file has the same flaw and gets the same fix. There, a missing Tab_AttrBase row now returns the monster's id without filling its HP, and I will update its comment to say so. A test should check that a missing attr row still returns a valid id.